The search-add flow in the game search view model, plus two call sites that open sticky-note windows, do not compile. Their named arguments do not match the parameter names of the methods they call. The project needs to build again, and the calls must behave exactly as they did before.

The search-add handler calls _completedService.AddAsync(game, skipCommentTranslation: false). On the "already completed under a different sourceId" path it calls serverStore.RequestRefundAsync with externalPurchaseId: 0L. The compiler rejects both, probably because the parameters were renamed or dropped. RequestRefundAsync's parameter is probably now purchaseId. AddAsync probably has no skipCommentTranslation parameter any more, or it has one with a default.

The note-window calls elsewhere show the same drift. One uses windowed: and the other isLiveEmbedded: for the same OpenNoteAsync, so at least one name is wrong. There I will pass false by position, which does not depend on the name. For RequestRefundAsync I keep the named form with purchaseId, because a bare 0L reads poorly. For AddAsync I drop the argument. Before relying on that, I still need to confirm that AddAsync's default really matches false, so comment translation is not silently skipped. A clean build, plus a check that the refund path still passes 0L and the same reason text, covers it.